Two sync-provider problems need fixing. A client database copied from another machine should get its own client id once, and keep it on later opens. Table anchors should be found whatever case the table name is written in, as SQL CE itself ignores case.

The existing test sets a client id, and the subscriptions table then holds that id with an empty MachineId, which is a row that belongs to some other machine. When a new provider opens the file, it probably either hands back the copied id, so two machines sync under one identity, or it makes a fresh id each time without saving it, so the server never sees a stable client. What I want is one new id when the machine does not match, written back right away. So I will check that the id is not Guid.Empty, not the copied value, and is the same on the next open.

The anchor lookup already accepts "[Orders]" as well as "Orders", so the name is cleaned up before matching. Case still matters, though, and "orders" probably misses the stored row. I will make the comparison ignore case, as the engine does, rather than ask callers to match the stored spelling. The test will read the sent anchor back through the lowercase name.